Columns declared as INT8 are currently reported as 32-bit integers: the provider DbType comes back as Int32 and the framework type as System.Int32. INT8 is a 64-bit type, so values can overflow or be truncated. INT8 should map to Int64 and System.Int64, the same as BIGINT.

In the common provider package, the concept mapping for TableColumn uses two switches on the uppercased type name. One produces the ProviderDbType and the other produces the FrameworkDataType. Both put INT8 under the INTEGER case, so it yields DbType.Int32 and "System.Int32". A comment even notes that INT8 becomes a 32-bit type in both switches. That is wrong, because INT8 stores 8-byte values. I am moving INT8 next to BIGINT in both switches and deleting the stale comment. I am not adding a separate branch. Since BIGINT already means the 64-bit mapping, the two switches stay consistent with each other.

The test for MapValuesToConcept should cover both concepts. It should also use different casing, "INT8" and "int8", because the existing serial and BLOB assertions suggest the input is normalized before matching. The test should check that ProviderDbType returns DbType.Int64 and FrameworkDataType returns "System.Int64". INTEGER keeps mapping to Int32 through the same cases. Other places that map types, such as reverse or precision lookups, probably still need a check for INT8.